The delivery invoice print form (and the lot trace form) still refer to the common base form and progress form under names that no longer match the shared framework. The forms should use the framework's own common form and progress dialog so they build and behave consistently with other screens.

Right now DeliveryInvoicePrintForm inherits CommonBaseForm, and the WebReport upload loop builds its progress window with New ProgressForm(Me, True, "アップロード中　　" & m_nowDocNm) before calling SetBarValue with the row count of m_dtPrintOn. The rest of the shared code uses FRM_COM01_001 as the base screen and FRM_COM09_001 as the processing dialog. I also need to move the helper calls, such as AppGlobals and AppContext, onto FK01, FKDef, Com05 and CtlDef. So I'm switching this partial class's base and the progress constructor to those names rather than keeping local aliases.

Because the class is partial, every part that has an Inherits line must declare the same base type. I'll update the Inherits line in each partial file of DeliveryInvoicePrintForm and LotTraceForm together. The constructor arguments stay as they are, and that includes the plain string here versus the string array in LotTraceForm. I still need to confirm that FRM_COM09_001 accepts both forms and exposes SetBarValue and Close. A test should open the upload path and check that the bar maximum still equals m_dtPrintOn.Rows.Count.